In the blob listing code that attaches snapshots to their base blobs, the local variable is named `firstOrDefault`. The name repeats the LINQ call and does not say what the value is, which makes the loop harder to read. Rename it so it plainly means the current blob that snapshots attach to.

Inside the loop over `snapshotBlobs`, each `CloudBlockBlob` snapshot is matched by `Name` to an entry in `blobs` with `Where(...).FirstOrDefault()`. The result goes into a variable called `firstOrDefault`. Its `Snapshots` list is created when it is null, and then a `new Blob(snapshot)` is added to it. The variable name echoes the method that produced it, not its role. Calling it `baseBlob` matches the English comment: the blob a snapshot belongs to. This is purely a rename. Behaviour does not change, including the existing assumption that a matching base blob always exists. If none matched, `FirstOrDefault` would return null and the `Snapshots` access would throw, and that stays as it is.

The variable is local to the loop body, so I only need to update its declaration and its three uses. Nothing outside depends on it. I'll rebuild to confirm no stale reference remains. Existing tests of snapshot grouping should pass unchanged. The one thing worth pinning down is that several snapshots with one name all end up on the same base blob's `Snapshots` list.